Print logs live in the wrong places when the program runs under Mono. Log paths are built with hard-coded backslashes, so the per-thread folders under PrintLog do not come out as real subfolders. The dish analysis report also looks in Log_Print, Log_PrintException and Log, with dashed dates like 2026-12-10, so it finds nothing. Logs should be written into real per-thread folders and collected at start into the print and print-exception folders. The analysis window should read from those same folders. Old log files should be pruned down to the newest few. The main window should show the back-end server and database from conf.json.

Right now the logger creates its thread folder with `currentDirectory + @"\PrintLog" + @"\" + threadName` and appends to `todayDir.FullName + @"\" + fileName`. On Mono a backslash is an ordinary character in a file name. So what looks like a folder tree is a flat set of oddly named files. The tests only passed because `World.FileName` turns '/' into '\\' and so matches that accident. The analysis window is worse. It builds paths from the literals `\Log_Print`, `\Log_PrintException` and `\Log`, then `\printerThread` plus the printer number, plus a "yyyy-MM-dd" date. Nothing writes to those names: the logger writes under PrintLog with "yyyyMMdd". So the dish report always comes back empty.

I want one source for the folder names. They go on `dbHelper.SysEnviroment` as `logDir`, `logPrintDir` and `logPrintExceptionDir`, and both the logger and `PrintAnalyze` use them. Joins below the log folder go through `Path.Combine` or `Path.DirectorySeparatorChar`. I could just swap the backslashes for forward slashes in each place, but then the window's folder names and date format could drift from the logger's again. The date format in the analysis window has to match the logger's "yyyyMMdd" exactly. The collection step at start has to fill the PrintLog_Print and PrintLog_PrintException folders per thread. `LogManage.manageLogFiles(dir, keep)` trims a folder to the newest files. I still need to check how it decides "newest". In my test the extra files are written after today's log. That means choosing by write time would keep the wrong pair.

On the test side, the tests need a helper that reads today's log of a thread in a given folder, or "" if it is missing. It should build the path with `Path.Combine` instead of the backslash mapping. I'll call it `World.Log(dir, thread)`. The existing checks for "进入打印循环" and "开始收集打印异常信息" move to it. The main window test should also check that label6 reads "127.0.0.1:" plus the port, and that label7 reads "pos". That pins the SERVER and DB fields to conf.json.

The new test runs a print for printer 001 and waits for "退出打印循环" in the PrintLog file. It then starts the program again and waits for the same text in PrintLog_Print's copy. It checks that the copy holds "检测到打印任务" and the line "小单实例化：accnt=P261210001 changed=F dish=宫保鸡丁", and that the PrintLog_PrintException thread folder exists. Next it drops 20261101, 20261102 and 20261103 files into the print folder. It sets `currentDirectory` to the work folder, calls `manageLogFiles(logPrintDir, 2)`, and expects exactly 20261103.txt and today's file to remain.